The scheduling settings code compares and assigns raw numbers for the frequency, the run-on day and the notification option (0 for weekly, 1 for Monday or Notify). This is hard to read and breaks silently if the enums are reordered. It should refer to the enum members by name, with behaviour unchanged.

Right now the RunOnKey getter and the parsing code both check frequency==0 to decide whether runon is a day name (parsed through DaysOfWeek) or a one-based day number. When parsing fails they fall back to runon=1, which the log message calls Monday, and notification=1, which a comment explains is NOTIFY in NotifyOptionsEnum. The meaning of those numbers lives only in comments and log text, so reordering an enum would quietly change behaviour.

I'll cast the named members instead: FrequencyEnum.WEEKLY in both frequency checks, DaysOfWeek.MONDAY for the run-on fallback, and NotifyOptionsEnum.NOTIFY for the notification fallback, after which the comment can go. Casting fits because the fields stay ints. Before relying on this, I need to confirm WEEKLY is probably 0, MONDAY is 1 and NOTIFY is 1, so behaviour is unchanged. A test should cover parsing an invalid day key under weekly frequency and an invalid notification key, checking the Monday and Notify defaults, plus RunOnKey output for weekly and non-weekly frequencies.